The wizard page that creates default demand and circulation profiles still relies on the old options/contracts profile types and helper factories, while the rest of the UI has moved to the types in the Bedarfsermittlung services. Its default reference value (Bezugsgröße) also disagrees with the reference profile editor. It takes the midpoint of the building type's declared minimum and maximum, but the editor takes it from the range of the profiles actually stored for that type. The page should use the service-side profile types, and a new default profile should start with the same reference value the editor would propose.

Today the page's default-profile setup takes the first GebäudeTyp from the repository and its first reference profile. It computes the reference value as the midpoint of the type's BezugsgrößeMaximum and BezugsgrößeMinimum, then asks the type for the specific demand at that value. Circulation profiles, both the automatic default and the one the user adds through the editor dialog, come from ZirkulationsProfilFactory.CreateDefault. The file imports the Contracts.Options.Bedarfsermittlung namespaces and their Din4708, Normiert and Tabellarisch sub-namespaces, along with the Extensions and Factories namespaces and a Views.Controls namespace. With the profile types consolidated under Services.Bedarfsermittlung, those imports become wrong.

There are two problems, and they are connected. The first is structural: the profile types this page handles now live in the services layer, so the page has to import from there. The second is behavioural. The reference profile editor asks the ermittlungs service for its default and its bounds, while this page does its own arithmetic on the declared limits. A profile created here can therefore start at a value the editor would not pick, and possibly one outside the range the stored profiles support.

I will not copy the stored-profile logic into the page. I will call the service's ErmittleDefaultBezugsGroesse and pass it the GebäudeTyp itself, the same way the editor view model will now call it with the type instead of its name. That leaves one definition of the default in one place. I will update the comment too: the value starts midway in the range of the type's stored profiles, so 10 and 50 give 30. For circulation profiles I will use a default-creation method on ZirkulationsProfil rather than a separate factory. Since that is the type being built, the separate factory import is no longer needed.

There are edge cases. The spezifischer Bedarf is still computed with TryCalcSpezifischerBedarf on the new value. The existing comment already says the check there only runs in debug builds and that a failed calculation shows up differently in release. A default taken from stored profiles should be at least as likely to succeed as the old midpoint, but it still needs a look for a type whose stored profiles are sparse or empty.

Other code has to move with this. The profile edit dispatcher's switch cases lose their Contracts aliases. Its AutoMapper clone configuration no longer passes NullLoggerFactory.Instance, so it needs the constructor that takes only the configuration action. The reference profile editor view model moves to the type-based service calls. The DIN 4708 and circulation editor dialogs import from the services namespaces. A test should pin down that the page's default reference value equals the service's default for the first building type, for example 30 when the stored profiles span 10 to 50. It should also check that the automatic circulation default keeps the given flow, the name "Standard-Zirkulationsprofil" and its description, and that cloning still dispatches each of the four profile kinds to the right editor.